The static helper classes for workspace types have names like Typex_IWorkspaceDiscoveryAgent and Typex_IWorkspaceAgent. From C# these read as opaque, and callers cannot tell what they are for. We want conventional names like IWorkspaceDiscoveryAgentExtensions, so call sites are readable and discoverable.

These static classes, marked as F#-style modules with CompilationMapping, hold the helpers for the workspace types. Typex_IWorkspaceDiscoveryAgent.IndexWorkspaceAsync builds the workspace agent once discovery is done. Typex_IWorkspaceAgent.DiscoverArtifactFiles collects translation file metadata. Others, such as Typex_IFileProvider, Typex_WorkspaceSourceRef and Typex_Xliff_Semantics, do similar jobs. I don't know what the Typex_ prefix means, and it doesn't fit the usual "<Type>Extensions" naming in C#. I am renaming each class to the type name plus "Extensions". Keeping the old names as obsolete forwarding shims would leave two names for the same helpers, so I won't.

A rename breaks every call site. That includes the startup agent factory, the XLIFF index tests, and this workspace agent test, which calls IndexWorkspaceAsync on the discovery agent. All of them must switch to the new class names. Method names and signatures stay the same. No behaviour changes, so the existing tests only need to compile and pass as before. I'll also search the project for any leftover Typex_ references.